The Android side decides whether a link belongs to our own site by rebuilding the full address itself. The shared web view does the same work separately. If either one changes, links could open in the wrong place. Both should resolve addresses in exactly one way.

Right now IsSiteAddress reads AppSetting.Config.baseUrl into a local. If the url is not a well-formed absolute URI, it prepends baseUrl, parses the result, and compares its authority with the authority of baseUrl. The shared BodyView does the same resolution on its own before it assigns webView.Source. Both apply the same rule, but the rule lives in two copies, and a fix to one would quietly leave them out of step. So I'm moving the rule into a public static AddressOf on BodyView. The view will use it for its Source, and IsSiteAddress will call it before Uri.TryCreate. That ties "what the view opens" and "what counts as our site" to one definition. The alternative is a helper that only Android uses, but that would keep the two copies apart.

The empty-string guard stays ahead of the call, and the authority comparison still uses a fresh Uri built from baseUrl. Tests should cover these cases. A relative path should count as on-site. An absolute URL on the same host, counting scheme and port, should also count. A different host should not, and neither should null or empty input. AddressOf on its own should return absolute input unchanged and prefix relative input with baseUrl.